The e-salary transfer screen, opened from the salary screen's e-transfer item, does nothing useful. Its bank list stays empty and choosing a bank never builds a transfer file, so payroll staff cannot produce the bank upload for the month's salaries. The screen should list the organisation's own bank accounts. Picking one should write a file with that month's payable salary for each employee who has a salary-transfer account, showing that employee's account number. Employees without such an account should be left out.

Today frmESalaryTransfer_Load is empty. The handlers for cboBankList1, optFormat3, optFormat4, the print and export menu items, and a few others carry no Handles clause, so nothing fires them. The bank-specific generators, such as the Axis one that logs to "frmESalaryTransfer-GenerateAxisBankFile", probably depend on a base query in strETransferQuery that nothing sets. The cause is wiring and setup that are missing, not broken file-writing logic, so I plan to restore the Handles clauses rather than rewrite the generators.

In Load I build the base query from strMonth and strFinancialYear, which the salary screen hands on. It joins Monthly Salary Details to EmployeeInfo and then to the employee's DeductorBankDetails row, and filters on UseForSalaryTransfer=1, the deductor, FY (the first four characters of the financial year) and the upper-cased month. Each bank handler adds its own bank filter and ordering. The month is concatenated into the SQL, so I check it against the twelve month abbreviations and exit early otherwise, leaving the query empty. The numeric ids go through CLng. After that I fill cboBankList1 with the organisation's own accounts as "bank | account", because the existing handler splits on "|". The bank list query takes a parameter. Errors are logged rather than thrown.

The test should set up one organisation account and two employees with April salaries, only one of whom has a transfer account. It then checks that the combo lists exactly "AXIS BANK | 910010012345678", selects it, and answers the dialog that follows. The test reads the file named in lblFileName and expects the employee's account and 15000, and not 11000.